With an X-average of 3, the waterfall line comes out too dark and lopsided. A flat noise floor loses part of its level, and a strong signal is smeared to one side only. Averaging should keep a flat stretch at its true level and spread a peak evenly to both sides. Separately, picking the 23 cm band entry in the spot-query band list should query the 23 cm frequency range.

The smoothing loop sums `arr[i + k]` for k from `-average/2` up to, but not including, `average/2`, then divides by `average`. For a width of 3 that sums only the sample to the left and the centre sample, and still divides by 3. A constant input therefore drops to two thirds of its level, and a peak lands on the centre and the pixel to its right, never the one to its left. I plan to make the upper bound inclusive so that a width of 3 covers -1, 0 and +1. I am keeping the divisor as it is. How even widths behave still needs a look.

The waterfall test should set `cb_average` to 3 and write a line that is flat at 500 with a two-bin peak. It should check that a pixel well away from the peak keeps the colour of the flat level. It should also check that the pixels on either side of the peak match. For the band filter, I want to confirm that the " 23cm 1296.500 MHz" entry, with its leading space and frequency suffix, maps to qrg>1000000000 AND qrg<1800000000. The band-matching code probably needs adjusting so that this entry is recognised.